Alarm e-mail notifications can be lost. If a send fails, either while it is being started or later when the server reports an error, the pending alarms still count as notified and are never sent again. If a send is attempted while another is still in progress, the new alarms are also marked as notified even though no mail goes out for them. A bad SMTP port or timeout entry can also throw and stop work partway. Finally, unticking an alarm option in one state sets the wrong LED colour. Alarms should be re-sent until a send actually succeeds.

Today SendAlarmNotification sets AlarmNMessageSent to true for every alarm that is pending, and it does this before anything else happens. Nothing sets those flags back to false when the send fails. The catch blocks for FormatException, SmtpException and the general exception show EmailStatus and clear EmailBusy, but they leave the flags alone. The async completion handler shows e.Error and also leaves them. The result is that one failed send silences those alarms for good. The flags are also set when EmailBusy is already true. The comment I plan to write assumes a busy send is skipped rather than queued. I should confirm that where EmailBusy is checked, because if it holds, those alarms get marked sent while no mail is built for them.

My fix is to set the flags only when EmailBusy is false, and to clear them on every failure path: all three catch blocks and the error branch of the completion handler. I am choosing to reset on failure rather than set the flags only on success. The flags have to be raised before the async send so the alarm check does not fire again while that send is in flight. Moving that work to the completion handler would open a window for duplicate notifications. The clearing should go through one routine that resets all seven flags, so the four failure sites stay consistent. I still need to check that this routine covers every flag and runs on the UI thread, as the completion handler probably does.

Clearing all seven flags on a failure is deliberate. Any alarm that was marked in this attempt was not delivered. If an alarm was marked by an earlier successful send and has since cleared, its flag probably gets reset by other logic anyway. That is worth a look, but re-sending a still-pending alarm after a failure is the behaviour I want.

The port has a related problem. Convert.ToInt32(textBoxSMTPPort.Text) sits outside the try block, so a non-numeric port throws past all the handlers. When that happens, the flags stay set and EmailBusy may stay set too, depending on where it was raised. I will use int.TryParse and leave mPort at 0 on failure. Assigning 0 to client.Port inside the try is rejected there, so the error lands in the general catch. That path shows EmailStatus, clears EmailBusy and clears the flags. The timeout has the same issue during initialization. Convert.ToInt32 on textBoxTimeoutPeriod.Text can throw and skip everything after it, including filling the carrier lists. With TryParse, a bad value keeps the current TimeoutPeriod, which matches what textBoxTimeoutPeriod_Validated does.

The LED handlers share one slip. In each handler, the inner branches set Indicator.ColorInactive, but the outer else sets Indicator.ColorActive to DarkGreen. That changes the alarm colour instead of dimming the idle colour, so the dimmed look never appears. This affects the master audio, remote audio, lock lost, packet loss, temperature, RSSI, master USB and scheduler event LEDs. Each of those else branches should set ColorInactive.

Tests should cover these cases. An empty or non-numeric timeout keeps the previous period and still fills the carrier lists. A non-numeric port shows EmailStatus, clears EmailBusy, and leaves the pending alarms eligible for the next check. A completion with an error clears the sent flags. A call made while EmailBusy is true does not set any flags. Each LED handler's else branch leaves ColorActive unchanged and sets ColorInactive to DarkGreen.